Feedback-type table replacement is unsafe. The table is replaced without taking the lock that GetType reads under, so concurrent readers can see it mid-update. A duplicate id in the new set also leaves the table empty. Replacement should happen atomically under the lock, and a failed replacement should keep the previous table.

Right now SetTypes clears _types in place and then assigns a fresh dictionary built with ToDictionary keyed on id.ToString(). Both steps run outside _lock, while GetType reads the table under that lock. A reader can therefore hit an empty or half-touched dictionary. If the incoming types contain a duplicate id, ToDictionary throws after the Clear has already run, and the service is left with no types at all. The doc comment even records both problems.

I'll drop the Clear, since a new dictionary is assigned anyway. I'll build and assign the new table inside lock (_lock). Because the assignment happens only after ToDictionary succeeds, a duplicate id throws and leaves the old table intact. I could build outside the lock and only swap inside it, which would shorten the hold time. I'll keep it simple for now, since the input is probably small. I'll update the comment to match.

GetTypes and any other readers of _types probably need a look to see whether they also take _lock. Tests should check that a duplicate-id call throws and that GetType still returns the earlier entries afterwards.